When I replay an invasion battle report from a mail, my side shows my current armies rather than the armies I had when the fight started. So the replay doesn't match the original fight. Closing the replay also sends me somewhere other than back to the mail page. The replay should start from my original lineup and return to the mail when closed.

In the mail replay handler, MailUI feeds the report into the enemy side through AddEnemyHeroAndArmys, then calls battleUI.BattleFieldPrepare with only the uid, icons and nicknames. BattleFieldPrepare calls InitMyArmys, which builds my side from GameSystem.normalPkSoldiers and the live GameSystem.Soldiers. That means any losses or changes since the fight show up in the replay. The report data already carries "myArmys". I give BattleFieldPrepare and InitMyArmys an optional JsonArray that defaults to null, so the normal pre-battle path is untouched. When the array is given, I build the origin soldiers with GameSystem.ConstructSolderList and get their positions from ConstructSolderPosList. The live Soldiers are left alone, so a replay cannot change my real troops.

The close handler also needs a branch for Invade while mailUI is visible, so closing returns to the mail. This branch has to sit before the PopPageStopAt fallback.

A test should check three things. My army counts when the replay starts equal the counts at the original fight start, and the end counts match too. GameSystem.Soldiers is unchanged after the replay. The current page after closing is mailUI.